Bulk create-or-update can silently fail to write a value. If a row is inserted through a bulk call and then changed through a normal update, a later CreateOrUpdateBulk on the shared business-rules instance that sets the field back to its first value leaves the newer stored value in place. Bulk writes should always write the given values over what is stored now.

In the bulk path, the block opens with `using (new EFContext())`, but the calls inside it, such as `context.BulkInsert(entities)`, use a `context` that is not the one being created. The new context is made and disposed without ever being used. The `context` in use is probably a longer-lived one held by the shared `Instance`, so it keeps what earlier bulk calls loaded or attached. When a later bulk update compares against that remembered state, a value equal to the old snapshot probably looks unchanged and is not written, even though another path such as UpdateAgile has since changed the row. The fix is to name the variable in the using statement, `using (EFContext context = new EFContext())`, so each bulk call works on a fresh context that is disposed at the end. That is better than clearing or refreshing the shared context, which would still tie separate calls together. The same unnamed-using pattern may exist in other business-rules classes, including the one behind `secCompAppFeaturesBR`, and I still need to check them.

The test should pin down the stale case exactly. It CreateBulk's a feature with DiscountPrecent 1, changes it to 2 through UpdateAgile, and then CreateOrUpdateBulk's it back to 1. It then asserts that GetBy reads back 1.